Data request sync has two problems. First, when a request row already has a LastRowVersion but no ProviderMaxRowVersion (stored as 0), TotalAmount is counted against an upper bound of zero. The total comes out wrong and batches have no stable ceiling. A missing bound should be computed and stored, the same way it is on a first sync.

Second, the component-price batch query for T_Price_ComponentPrice takes the top N rows without any ordering. Batches can skip or repeat rows, so they need to come back in ascending time order.

The TotalAmount routine reads LastRowVersion and ProviderMaxRowVersion from the request row. It computes a fresh bound through GetMaxRowversion, and stores it back in the row, only when lastVersion is 0. If a row resumes with a nonzero last version but a ProviderMaxRowVersion of 0 (probably never set), the count runs over the range (last, 0]. That range is empty or meaningless, so the total is wrong. I will widen the condition to compute and store the bound when either value is 0, and update the doc comment and inline comment to match. Once the bound is stored, later batches see a nonzero max and reuse it, so the bound stays fixed while new rows arrive. An edge case: if GetMaxRowversion itself returns 0 for an empty table, each call recomputes. That is harmless because it only re-queries.

The component price query selects the top N rows where m_time > ? for the brand with m_iskey = 1. It has no ORDER BY. The caller probably advances the cursor from the largest m_time in a batch, and an unordered TOP may skip rows that fall below that cursor. Adding "order by m_time asc" makes each batch the next N rows after the cursor. Ordering by the derived m_row_version would be equivalent, but m_time is the real column.

Tests should check three things. A row with last > 0 and max = 0 gets a computed, stored bound and the correct count. A row with both values nonzero keeps its bound. Component price batches return rows in ascending m_time and cover every row across successive calls.